The local variable holding the service inspection detail collection in the display-order logic is named SERVICEINSPDETAILs. That shouty, table-style name clashes with normal C# local naming and with the tidier names being adopted across the Plant package. It should get a conventional camelCase name, with behaviour left exactly as it is.

Before the detail is added, the code creates a PMSServiceInspectionDetailCollection through ServerApplication.NewComponent and holds it in a local called SERVICEINSPDETAILs. If the collection is not null, it calls Load. On success it sets DisplayOrder to the count plus one. If Load fails, r carries that failure on to the AddInternal check. Nothing here is wrong functionally. The only problem is the name. It reads like a database table name, not a C# local, and the neighbouring Plant classes are getting the same kind of rename (componentResult to child, oTable to oSchema, out_Result to result).

I'm renaming it to serviceInspDetails. The declaration, the null check, the Load call and the Count read all change together. The comments stay as they are. They already describe the gap-induced duplicate order and the skip-on-failure path, and this pure rename doesn't touch either. No test should see any difference. A test that adds a detail to a collection of known size and checks DisplayOrder equals count plus one should still pass.